When the entered text is long enough that the length of the header and text needs four hex digits, or short enough that the other length needs only three, the generated .j2s file gets wrong header bytes 4 and 5. Both bytes should be the correct high and low bytes for short and long texts, so the file stays valid.

Two hex strings are cut down to one byte each. HexSep comes from Hex(TextAreaMainSep.length), and Remove(1, 2) drops the second and third digits. That is the high byte only when the hex string has exactly three digits. With four digits, such as "12A3", it keeps "13" and drops the "2A". TempArray is the hex length of the file after the 3477-byte resize, and Remove(0, 2) keeps the last two digits only when the string has four. With three digits, such as "1A3", it leaves just "3". Both cuts assume a fixed width, and that is the bug.

I'll count from the end instead. The high byte is everything before the last two digits, and the low byte is the last two, whatever the width. Hex strings shorter than two digits would make the high-byte cut fail, and a two-digit one gives an empty high part, so I still need to check what a & "" produces. The test should generate from a short entry and from a long one. It should then check that byte 4 equals the low byte of table + 328 * 4 and byte 5 equals (9 + text.Length) >> 8, with the fixed bytes around them unchanged.